The test helpers are scattered and duplicated. The page 10 tests keep their own private click helper and their own private way to call a private method of the main form. The shared helper module has a Click that takes only a Button and a Run that returns nothing. Other test classes repeat the reflection code for fields and methods inline. The wanted result is one shared set of helpers that every test class uses. It needs to cover clicking any control in the way Mono respects, calling private methods with arguments and getting back their results, and reading and setting private fields. That way the Mono workaround lives in one place.

Today the page 10 test class defines a private Press that invokes Control.OnClick through reflection, and a private Run that calls a private method of frmVelvoTo with arguments and returns its result. The shared Wizard module has a Click that does the same OnClick invocation, but it is typed to Button. Its Run is a Sub that passes Nothing as arguments. Because of those differences, the page 10 tests could not use the shared versions: they click controls on dialogs like frmAddDimension, frmAddLevel and frmSelectColumn, and they need the string that genCube returns. So they kept copies.

The reason for the OnClick route matters and should survive the move. On Mono, once a modal dialog has run, the forms behind it stay marked disabled, and PerformClick then does nothing. Invoking the protected OnClick directly bypasses that. Any test that opens a dialog through a Dialogs scope and clicks afterwards depends on it. So the shared helper has to be the OnClick one, and its comment should say why. It should also mention that it works on a form that is built but not shown, which is the case the old Wizard.Click was written for.

I am widening the shared Click to take a Control rather than a Button. That lets it serve buttons, cmd array elements on the dialogs, and even data grids like dg04_0 and dg04_1, whose click handlers the wizard tests currently reach through inline reflection. Run becomes a Function with a ParamArray of arguments that returns the invoked method's result. Existing calls that pass only a name still work, since an empty ParamArray reaches Invoke as an empty array, which is fine for parameterless methods. I am also adding Field and SetField, because DefinitionTests has its own SetField, and WizardTests reads g_OdbcSource and DefinitionTests reads g_sql inline. With those, the private copies in Page10Tests and DefinitionTests can go. The lambdas in the page 10 tests then call Click instead of Press, and Run(f, "genCube") resolves to the module function. The inline GetField/GetMethod calls in WizardTests and DefinitionTests collapse to Field and Run. That includes the genSQL call with "" and True and the cubeInstruction lookup, which then needs no local variable.

An alternative would be to keep Press in Page10Tests and simply rename it. But the duplicated reflection is exactly the drift I want to stop, and Wizard is already a module imported by these tests. Putting everything there is the smallest move. While I am in that module, the page 2 setup in WizardTests, which shows the form under a Dialogs scope and fills page 1, is worth lifting into a Page1 helper with the DSN, user and password as parameters. NewForm's unused args parameter can go at the same time.

One edge to watch is overload resolution. Click now takes Control, and Windows Forms types inherit Click events, not methods, so an unqualified Click inside the test classes should bind to the module Sub. Still, I need to check that no test class defines its own Click or Run that would shadow the module's. Page10Tests will not, once its private Run is gone.

No new test is needed for the helpers themselves. The existing page 10 tests are the check: adding dimensions and levels through the dialogs, moving levels, editing, forwarding with an empty dimension and generating the cube. They must keep passing on Mono, which shows that the shared Click still reaches OnClick after modal dialogs have run.